The TC logger download test only shows that the add-in hands readings to a stub host, and the stub keeps them in memory. It never shows that a real studio ends up with a saved document holding both inputs. The test should run the add-in against a real studio. It should check that the download becomes a read-only document on disk named for the simulated logger, and that reopening that file gives both probes with the full set of readings and the expected offset between inputs. This covers the path users actually depend on.

Today the test presses GetData through the shared TCLoggerTestHost fixture. That host's MassAddHistoricDataNewFile records each readings list and file name in a Documents list, and the test asserts on that list. It checks the file name prefix and suffix, the registered probe names, 300 readings per probe ID, and a 1.5 difference between the two probes at the earliest time. All of this stops at the add-in boundary. Nothing proves the studio's controller turns the call into a saved file or that the file round-trips. The stub has no reason to keep downloads once no test reads them, so I'll make MassAddHistoricDataNewFile a no-op, drop the Documents field, and update its summary to say downloads are dropped.

Instead I'll build a Host from the P031 tests and start it. I'll create a TCLoggerAddin and initialise it through Controller.LegacyAddInHost wrapping the studio's controller with a fresh Guid, in degrees C. I'll also disable the add-in's internal timer so it can't interfere, then trigger GetData through ButtonStateChangeOccured. Both objects go in using blocks so the studio and add-in are disposed.

The result should be exactly one read-only document, and its file name, taken with Path.GetFileName, should start with "SIMULATED TC(". The old ".msdb" suffix check doesn't carry over, so the extension goes unasserted. Reopening the file should give exactly the probes "D12430001:1" and "D12430001:2", each with 300 values. The first value of input 2 should equal input 1's first value plus 1.5. I'm assuming Reopen returns values in time order, which I still need to confirm in Host.